The speaker tuning of an array cannot keep itself in step with the array today. Its top box and sub stay as they were when the circuits change, and the tuning cannot be put back to a fresh state. It also does not record whether a generic speaker's settings have already been through a tuning session, and it cannot say when the boxes are passive ones tuned by the rack amplifiers' own presets. The tuning should take its boxes from the circuits while still respecting a box the user picked by hand. It should reset cleanly, and it should carry that generic-speaker state through copies.

Right now the tuning data class only copies fields in its copy constructor and lets callers set the boxes through SetTopBox and SetSub. Nothing derives the boxes from the circuits. The array is also being made an ISendSpeakerTuning, which exposes Cardioid, and the rest of the storage layer is starting to deal with generic speakers and amplifier presets. So the tuning needs three things: a way to refresh itself from the array, a flag for generic speakers, and a way to tell whether the boxes are passive.

I'll add UpdateSpeakerInfo, which takes the ISendSpeakerTuning array and an IHaveICircuits. It collects the non-null speaker models of the ISpeakerCircuit circuits. The first model that is not a sub becomes the top box and the first sub becomes the sub, falling back to SpeakerModels.Empty, and each is skipped when its user-override flag is set. It then takes Cardioid from the array. I'm taking the two inputs as separate parameters rather than reaching into a concrete collection, so any circuit holder works; in the test the same array fills both roles. NeedsBlur is true when neither TopBox nor Sub is powered. ResetToDefault puts the crossovers, throw, cardioid, downfill and smallbox mode back to their defaults and clears both overrides. It deliberately leaves the boxes alone and sets Dirty to SettingChanged so the reset gets sent. GenericStatus is a plain bool, and the copy constructor has to copy it or it will be lost.

A test should pin down the following. With an S28 sub circuit and a V25 II top circuit, the update picks the V25 II as top and the S28 as sub, and NeedsBlur holds for that pair. After the user empties the sub and sets the override, a later update keeps the sub at Model.NONE. After a reset, Throw is NA, SubUserOverride is false, the top box is unchanged and Dirty is SettingChanged.